When several OXZ_OprXZas rows are deleted in one statement, the delete trigger records none of them in URE_UsunieteRekordy if even one of the deleted IDs is already logged there. The rest of the batch is silently lost from the deleted-records log, so anything that relies on that log misses real deletions. Every deleted ID that is not already logged should be recorded.

Today AutoTrigger_OXZ_OprXZas_Delete_Komunikacja puts the whole INSERT INTO URE_UsunieteRekordy behind an IF NOT EXISTS that joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'OXZ_OprXZas' and URE_TabelaID = OXZ_ID. That check is all-or-nothing for the batch. One matching ID makes it false, and then no rows from Deleted are inserted at all. The comment above the trigger text already states this. The KMR_KomunikacjaRekordy delete is not inside that IF, so it runs either way. I want the duplicate check to work per row instead of per batch.

My plan is to move the existence test into a correlated NOT EXISTS in the WHERE of the INSERT ... SELECT FROM Deleted, so each OXZ_ID is filtered on its own. The IF still governs the insert, but it becomes a plain IF EXISTS(SELECT 1 FROM DELETED), so an empty delete does nothing. I also need to update the comment in the C# wrapper to match. One edge case is a single statement where Deleted holds the same OXZ_ID twice. That should not happen if OXZ_ID is the key, but I should probably confirm it. A test should delete a batch where one ID is already in URE_UsunieteRekordy and check that the other IDs get inserted and the existing one is not duplicated. It should also confirm that the matching KMR_KomunikacjaRekordy rows are still removed.